In PixelDrawer.DrawLineWithWidth, the perpendicular offsets are computed through an extra local `length` that is just a copy of `width`. The name suggests it means something different from the width, which confuses readers. The offsets should read directly in terms of `width`, with the drawing left exactly as it is.

DrawLineWithWidth normalizes the direction from (x1, y1) to (x2, y2) into `Vector`. It then builds two perpendicular offsets, (-y, x) and (y, -x), each scaled by a local `length` that is assigned `width` and never touched again. Those offsets shift both endpoints to form P1 through P4. Calling the value `length` next to a line segment suggests the segment's length, when it is really the perpendicular extent. Because it is only an alias, I can use `width` directly in the four products and drop the local. I'm not renaming it to something like `halfWidth`, because the method applies the full width on each side, so the strip is actually 2·width across. That half-versus-full question is a separate matter, and this cleanup must not change any output.

Behavior is identical, including the zero-length case where `normalized` returns a zero vector and all offsets collapse. Nothing else references the local, so no other code needs to change. A test that compares drawn pixels for a diagonal line before and after is enough to pin this down.